The capability identifiers that gate MCP tools are being renamed to shorter names across the host: the C# rename tools and the host modes are already moving to their new names. The database tools still ask the gate for the capability under its old long name, so they fall out of step with the rest and will likely stop building once the old name is gone. The database tools should be gated on the database capability under its new name. Each tool should keep its current tier (read for listing and querying, write for changing rows) and its current order of checks.

Every tool in DbTools starts by calling gate.Require with McpCapabilityId.Database and a tier. The listing, describe and query tools ask for McpTier.Read. The three row-changing tools ask for McpTier.Write. All but the listing tool then call RequireOwnConnectionAsync before doing any work. The comments say this order matters on purpose. The write tier is checked before ownership, so a missing grant is reported even for an unknown id. The null checks on key and values come after both, so an unauthorised caller sees the permission error first.

The need comes from the capability enum being reshaped. In RenameTools, CsharpRename becomes Rename, and its apply step moves from an Apply tier to McpTier.Write. So the database member is probably becoming McpCapabilityId.Db. I only need to swap the identifier in each Require call. I leave the tier arguments, the ownership checks and the null checks exactly where they are. The rename tool's tier change suggests a temptation to rethink tiers here too. But the database tools already use only Read and Write, so there is nothing to fold. Adding a compatibility alias for the old name would only keep two spellings alive for one capability, so I won't add one.

Beyond this class, I still need to check anything else that names the database capability. That means UI toggles, grant storage, and any place that turns the enum into a string. If grants are saved by member name, existing stored grants for the database capability might no longer match after the rename. That needs a look, and maybe a migration, before I call this done. Documentation or tool descriptions that mention the capability by name should probably follow too.

Tests should pin down the gating, not the spelling. With no database grant, the listing tool should fail. With only a read grant, the query tools should succeed on an owned connection, and each write tool should fail with the permission error. That failure should hold even when the connection id doesn't exist, and even when key or values are null. A connection id from another workspace should still fail with the same message as a missing id.